The default layout is only checked with the main window at 1280×900, but the window doesn't open at that size. At the size it really opens with, and once a sort file has been created and the sort toolbar is showing, the docked panes may overlap, spill outside the window, or be squeezed until grids, trees, the property grid and the viewer's buttons are no longer usable. I want the default layout to stay workable in each of these cases: the opening size, 1280×900, and the opening size with the sort toolbar. The tests should cover all three, so a cramped first view is caught.

Right now the `Shown` helper shows the main window and forces its bounds to 0,0,1280×900 before opening default.fxl through Open Layout. So every layout assertion in `DefaultLayoutGivesThePanesRoomAndEveryShippedLayoutShowsTheViewerButtons` only ever sees that one roomy size. The test checks three things there. Each grid's DataGridView has room for seven row heights below its headers, after taking off the horizontal scroll bar height. Each of the three trees shows at least ten items. The property grid's panel is at least eight caption spacings high. It then checks the viewer's status bar buttons. None of this says anything about the size a user first sees.

The first step is `Shown` itself. It should keep the window at its own opening size and only move it to `Point.Empty`. It should record `Main.Size` at the start and put it back in the `Finally`, so a test that resizes the window doesn't leak that size into the next one. I'll update its doc comment to say it opens and closes at the size the window opens with.

In the test I want a loop over three states rather than three separate tests. I capture `Main.Size` before resizing anything, and because `Shown` no longer touches the size, that is the opening size. The sizes are then the opening size, 1280×900, and the opening size again. Before the third pass I give `Dialogs.GiveFile` a show.esr path in a new folder and click `MnuFXGEMSortNew`. The sort toolbar stays visible from then on, so that case has to come last. I also call `NewEffect(100, 2000)` once, before the loop, so the property grid has rows to measure in every state. After each resize I `Pump()` so docking settles before I measure.

The checks get stricter in one way and looser in another. The new check is that the docked areas fit the window. Every `WindowDockingArea` among the form's controls must lie inside `Main.ClientRectangle`, and no two may intersect. That is the failure a smaller window or an extra toolbar would actually cause. At the opening size, seven grid rows, ten tree items and eight property rows are probably more than the layout can give, so I lower them. The grids need five row heights (filter row, add-row and three rows), the trees seven visible items, and the property grid five caption spacings. I'll update the comments to match. I also want `TestingParameters` and `TestViewerControl1` each to be at least 150 pixels high, so the side panes aren't crushed to slivers. `buttonsShow()` then runs in each of the three states instead of once.

Whether default.fxl, or the layout code, still gives these minimums at the opening size with the sort toolbar needs a look. If the docked areas overlap there, the layout has to change too. Going by the opening size and not a fixed size means the test follows whatever the window really opens with, while 1280×900 stays as a second case.

After the loop, the existing loop over MnuFXGLayout1 to 3 runs as before. It now starts at the opening size with the sort toolbar already showing, which is a harder state for the shipped layouts to keep the viewer buttons visible in.